The score model is cluttered with redundant code. Score-table lookups are cast to the type they already have, and the empty-bowl branch assigns the total score to itself. This noise hides what the scoring rules actually do. I want these spots simplified so the code is easier to read and review, with no change to how scores, combos, mood or fullness are computed.

In `isFull` and in the two scoring methods that check `bowlType`, each lookup is written as `_scoreConfig[...] as ScoreConfigVo`. The simpler form compiles, so the indexer probably already yields a `ScoreConfigVo`, which makes the `as` pointless. It also hides intent. A failed `as` gives null, which would surface later as a NullReferenceException rather than a clear error. With a typed lookup that failure cannot happen. An unknown key still raises KeyNotFoundException in `isFull`, and the other two methods still check first and throw a UnityException naming the bowl type. I will also drop the temporary `result` in `isFull` and the self-assignment `_totleScore = _totleScore` in the empty-bowl branch. That branch keeps resetting `_combo`, subtracting `GameConst.EMPTY_BOWL_SUB_MOOD`, and clamping `_totleScore` at zero with `Mathf.Max`. The same kind of redundant-cast tidy-up is being done in a few other files.

Nothing here should change behaviour. Tests should pin down that `isFull` returns true exactly when `noodle_num >= bowl_capacity` and false just below. An unknown bowl type should still throw the same exceptions. An empty bowl should still zero the combo, lower mood by the constant, and never push the total score below zero.